In the inventory report on Mono, pressing Consultar before choosing any unit makes the units grid grow a blank row. Ticking "Todos" afterwards also ticks that blank row. The form should only warn that no unit is selected, and a later query with all units should work normally.

Before reading the ticks, the Consultar handler in frmInventarios walks the current cell through every row of DataGridView1, from 0 to Rows.Count - 1, so a pending checkbox edit gets committed. That range includes the new-row line. On Mono, making a cell of that line current adds a real blank row. CheckBox1 (Todos) then ticks the blank row along with the real units, which probably feeds an empty unit into the query. The fix is to skip the row when IsNewRow is true. I prefer that to turning off AllowUserToAddRows, because the skip leaves the grid's other behaviour alone. BienesDuplicados and frmUsuariosEx walk their grids the same way and need the same guard.

The existing test ticks CheckBox1 before the first Consultar, so it never hits the bug. It should first click Consultar with only ChkEncontrados ticked and assert that the only message is "No ha seleccionado las unidades de Consulta". Then it should tick CheckBox1, query again, and check that the found tag appears in dgvReporte2.